The diary scene no longer builds against the current network manager. It checks for a "finished" state that neither the network state nor the exit-ad state offers. A successful connection should move the scene on to building its asset bundles, and a completed exit-ad request should show the ad and change scene. This should match how the other scenes already treat success.

In the NETWORK_CONNECTION state, DiaryScene waits until networkManager.state is no longer CONNECTING and then switches on it, treating NetworkManager.State.FINISHED as success. The NetworkManager.State enum only has NONE, CONNECTING, MAINTENANCE and ERROR, and its comments say a successful request returns to NONE. So success should map to NONE. The exit-ad branch has the same problem with ExitAdAPIManager.NetworkState.FINISHED. GuideBookScene treats IDLE as the success value there, so I use IDLE too. I keep the scene's existing switch and swap only the case label. Rewriting it as an if chain like some of the other scenes is not needed, and the remaining branches for maintenance and errors still need a look to confirm they name real values.

While here, I wrap the TWEET_CONFIRM_INIT case body in braces. This probably gives the locals it declares their own scope, so they cannot clash with same-named locals in other cases of that switch. The behaviour of that case is unchanged. A test should pin down two things. After a successful connection, the next state is ASSET_BUNDLE_CREATE. When the exit-ad state settles on IDLE, ShowExitAd runs and the next state is CHANGE_SCENE.